When a Basic Text SR report is built, its SeriesInstanceUID and SOPInstanceUID can come out identical. Both are made from the same fixed root plus the current UTC tick count, so two calls in the same tick give the same value. A series and an instance sharing one UID can confuse any receiver that keys on them. Each generated UID needs to be distinct, even within one tick.

Right now generateUID() returns the fixed root "1.08.1982.10121984.2.0.07." followed by DateTime.UtcNow.Ticks and nothing else. The SR dataset builder calls it twice in a row, once for SeriesInstanceUID and once for SOPInstanceUID. Ticks are 100 ns units, but the clock behind UtcNow usually advances far more coarsely than that, so the two calls very probably land on the same value. The series and the instance then share one UID.

I could spin until the tick changes, or switch to a random or GUID-based UID. Instead I'll give generateUID a suffix parameter, passing ".1" for the series and ".2" for the instance. That keeps the root-plus-ticks form the rest of the code seems to expect. It is also deterministic and guarantees the two differ even in the same tick, without waiting or pulling in a new scheme. The suffix gets its own dot, so the UID stays a valid dotted numeric string. It makes the UID a little longer, and I should check it stays within the 64-character DICOM limit.

Any other callers of generateUID will need a kind argument, and that still needs checking. This does not stop two separate reports made in the same tick from colliding with each other. A test should build the SR dataset and assert that its SeriesInstanceUID and SOPInstanceUID differ.